The count-in spawns the shot, its two emerge effects and the launch audio at a position written inline as a literal vector. Other scripts repeat literal spawn positions too. I want that spawn point defined once in shared settings, so the launch position can be adjusted in one place and stays consistent.

Right now GUICountIn's Update checks for currentCountInValue at or below zero. In that case it instantiates Shot, ShotEmerge, ShotEmerge2 and AudioLaunch, each at new Vector3(0, 2, -1) with transform.rotation. It then sets Launcher.gameActive and deactivates itself. The same literal is written four times, so anyone tuning the launch point would have to edit all four and could miss one. The project already uses UniversalVariables as a shared holder, and GUIScore, Cube, CubeDestroyColourSet and Timer are moving their literal origin positions to UniversalVariables.originPos. I'll follow that pattern and give the launch point its own named value, UniversalVariables.shotEmergePos, rather than keeping a local field in this script.

shotEmergePos needs to be defined in UniversalVariables, probably as a static Vector3 with the value (0, 2, -1), so behaviour stays identical. If it is a mutable static rather than read-only, something could change it at runtime, so I'd keep it effectively constant. A check worth pinning down is that all four objects still appear at (0, 2, -1) when the count reaches zero.